When the rangers camp is removed, the script fetches the faction's building container a second time through a long component chain, even though it already holds that container. The cleanup should be simpler and less redundant, with unchanged behaviour: rangersCampExists becomes false and every Armory's rangers camp addons are hidden.

In this branch the script sets rangersCampExists to false on the faction's PlayerFactionScript. It then walks GetComponent<BuildingStatusScript>().faction.GetComponent<PlayerFactionScript>().buildings again into a local buildings2. For each child whose buildingType is "Armory", it deactivates the "Rangers Camp Addons" child. The class already has a buildings reference, so the extra lookup and local are noise. My fix is to loop over buildings directly. I keep the same Armory check and the same SetActive(false).

The one risk is whether buildings really points to the faction's building Transform at this moment. If it is assigned once and the faction could change later, the two might differ, so I still need to check where it is set. The other tidy-ups are in the same spirit: a discarded gold read in workshopScript, and a redundant local and a dead scheme assignment in PlayerController. A test should remove a rangers camp with several Armories present and confirm each one's addons are inactive and the flag is false.